The page identifiers used for navigation in the settings screens are misleading or generic, and some names do not match the page they open, so it is hard to tell from a call which view will appear. Every navigation call should name the page it actually shows, and equipment data should be read the same way everywhere.

In this equipment detail view, loading an item stores dbEquipInfo.GetEquipInfo() as workingEquipItem. The back action asks the parent PageEquipmentSetting to show SELECT_PAGE.ROW_0_ITEM_LIST_BROWSER, a name that describes a grid position rather than the item list page. Other pages have the same problem. Buff, skill and equipment setting code passes names like DEFAULT, ITEM_SELECT, PAGE_DB_EQUIP or MODIFY_ITEM_OPTION for views that select or modify buffs, skills or equipment options. I am renaming the page values to descriptive names, so every SelectPage caller has to move with them. This view's back action becomes ITEM_LIST. Here, and in the equipment search code, I also read the equip_info member directly instead of calling GetEquipInfo(), so one way of reaching the wrapped equipment is used throughout.

This is not a text substitution. The old names are reused differently from page to page. PAGE_OPTION_SEARCH maps to a buff-option page in one place and an equipment-option page in another. Each call site has to be mapped to the page it really means. The null-skill branch in the skill page is a good example, because it first resets the view and then opens the modify view, so both of its calls need checking. The doc comments that mention the option search page and the DB page should be reworded to match. A build will catch any name I miss. A test should confirm that the back button returns to the item list and that opening an item fills workingEquipItem with the same equipment data as before.